In the episode item's character buttons, the loop-index copy captured by each click listener has a vague placeholder name, `temp`. This hides why the copy exists. Readers should be able to see at a glance that it pins each button to its own character slot, so nobody "simplifies" it away later.

Inside the loop in EpisodeItem, each button gets its listeners cleared and then a new click listener. That listener opens the character info popup and calls CharInfoPopup.Init with the id found through EpisodeData.Table[ep_ID].CharacterId at the copied index. The comment already explains that the copy is there so each listener keeps its own slot, because capturing i directly would see the final loop value. The name `temp` undersells that purpose. I'll rename it to `slot`, which matches the comment's own wording.

This is a pure rename. Behaviour stays the same, and the copy must stay declared inside the loop body, ahead of the lambda. Inlining i would bring back the closure bug. The same cleanup is happening in other files, such as the tab index copy in ETCPopup, so the naming should stay consistent. There is no logic to test. A check that each button still opens its own character's info would confirm nothing regressed.